Loading a module's side-loaded definition file fails whenever that file is read-only, or is already open elsewhere in a way that blocks write access. The tool should read such files successfully, since it never writes to them. Separately, the deferred startup-parameter update should rely only on values taken at the time of reading.

When the file is loaded, internalFilePath is opened with new FileStream(path, FileMode.Open). Without an explicit access mode that requests read/write access. A read-only file, or one another process holds open without sharing write access, probably throws there. The comment says the outer handler logs it and leaves the module's info unchanged, so the module just fails to load. We only ever call ReadToEnd on it, so passing FileAccess.Read is the narrow fix. I am not changing FileShare, so a lock that even denies readers still fails and gets logged as before.

In the reset block, the lambda passed to Dispatcher.BeginInvoke reads apddobject.basic.Parameters.StartupParameterSize only when it runs later on the UI thread. If apddobject is replaced or changed in the meantime, it picks up the wrong value or could throw. I'll read the value into a local uint before the call and capture only that. A test should open a read-only definition file and check that it loads.